The roller-control layout code uses vague names, tempTop and tempLeft, for the starting position of the grid. tempLeft is only read once. The names should say what the values mean, so the column-wrapping logic reads clearly and later layout edits are less error-prone. Behaviour must stay exactly the same.

The layout loop places the OpGzControl instances in columns of 17. The starting coordinates live in tempTop and tempLeft, both 30, which seed ctlTop and ctlLeft. tempTop does real work: whenever count is above zero and a multiple of 17, ctlTop is reset to it and ctlLeft moves right by ctlWidth plus spaceWidth. tempLeft is never read again after it initialises ctlLeft, so it adds nothing. I'll rename tempTop to columnTop, because it is the top every column restarts from, and set ctlLeft to 30 directly.

This matches the renames being made elsewhere at the same time, such as indexCache becoming device and axis becoming valve. Nothing about positions changes. The first control still sits at 30,30 and each column still resets its top to 30. A check should confirm that the controls at indices 0, 16, 17 and 34 land where they did before.